When "justify all" moves a piece off a teacher who is over the limit, the result list shows only the teachers it fixed. A teacher whose pieces cannot be moved, for example because the free slots are blocked, is not reported. That teacher is also not marked in table 8, and this is most noticeable when table 8 has not been opened yet, as after an import. The result list should show fixed teachers with ◎ and those still over the limit with ×, and table 8 should mark the rows left over the limit, so the user can see what still needs manual work.

The existing justify test only places two pieces for teacher 1 and checks that one is moved off and that the list begins with "◎教師1". I want the test to cover the case that matters to users. Teacher 2 also has two pieces, teacher 4's slots are filled with -30003 so there is nowhere for teacher 2's piece to go, and table 8 starts unopened. Then the list should read exactly "◎教師1", "×教師2". Teacher 2 should keep both slots. Row 1, cell 2 of FormDataA(8)'s grid should carry MarkColor. The verify test already rebuilds table 8 inline for the "never opened" case. I pull that into a small Table8Unopened helper so both tests share it.

The harder part is the dialog driver. Answer today runs one timer that walks the steps in turn and calls each step from inside its Tick handler. When a step presses OK on the period dialog and that sets off justify, any message box justify raises is modal and opens while the Tick handler is still on the stack. The single timer is busy inside its own handler, so nothing answers the nested dialog and the test hangs. The old comment claims a step may raise a nested dialog that the next step answers, but that only works if Tick re-enters, and I should not rely on that. With a ×-teacher to report, justify is likely to raise exactly such a message, so this needs fixing now.

My approach is to give each remaining step its own timer. AnswerAfter takes the last form answered and the remaining steps, and it exits when there are none. When its timer finds the topmost visible modal form and that form is not the last one, it stops itself and arms the next timer for the rest of the steps. Only then does it run the current step. Because the next timer is already running before the step blocks, a dialog raised inside the step gets answered. Comparing with Last keeps a step from answering the same form twice while it is still closing. The old extra check on F.Visible is unnecessary, since the search already requires Visible.

A failing test can leave timers armed, and they would then answer dialogs in the next test. So every timer goes into a shared Waiting list, and NewData stops them all first. The list is never cleared, but stopping an already stopped timer is harmless, and the list stays small across one run.

NewData also needs to deal with the grids. Opening table 8 in one test leaves its grid holding that test's data. If a later command pulls grid contents back into the arrays, probably through GetDataAll, the stale values would overwrite the fresh test data. I call GetDataAll before ClearGALBETIA so pending edits land in the old data, the way a file dialog taking focus would handle them. I call SetDataAll after the Set* calls so any open grid shows the new data, as after opening a file. I still need to check that both routines tolerate forms that were never shown.

The product side is outside this file, and I still need to look at how justify builds its result list and marks table 8 when the grid has no rows yet. The test should pin down the exact list contents and order, the slot counts for both teachers, that teacher 1's two course cells stay filled, and the mark colour on table 8's row for teacher 2, even though table 8 was never opened.